The edge-splitting step in the solid boolean code no longer matches the rest of the intersection code. It still calls edge-pointer members and node collections by names that the shared contour-node type and the sibling splitting routine do not use. Because of this the code does not build against the current contour-node shape. I want this split routine to use the same members as the other code. Its behaviour must stay the same, so boolean operations compile and keep producing the same split edges.

Today the routine splits a node's edge into `firstEdge` and `secondEdge` and adds both to the solid. It registers the halves on `node.EdgePointer` through `AddSplitEdge`, then calls `RefreshEdges` before replacing the endpoint of `GetEdge()`. For degenerate pairs with `Kind` 1, it walks `node.Nodes` up to `NodeCount` and retargets every entry on the same edge pointer that still points at `replacedVertex`. The sibling `SplitEdge` routine reaches the same operations through `FrontalColorStatus` and `updateGeometryPreserveColor` on `EdgePointer`, and it iterates `Links` and `LinkCount`. The contour node itself is now described through `Face`, `OtherFace`, `EdgePointer` and `Vertex`. This file is the odd one out. The mismatch is naming only, so I'll switch to those members rather than add wrapper methods with the old names. Wrappers would keep two vocabularies alive for one concept.

The order has to stay exactly as it is. `firstEdge` is registered before `secondEdge`. The refresh runs before `ReplaceEndpoint`, so `GetEdge()` afterwards still returns the new edge that the comment warns about. The link loop keeps its equality test on both the edge pointer and the vertex and sets both `Vertex` and `Parameter`. The comment still mentions `RefreshEdges`, so I'll probably reword it to match. The name `FrontalColorStatus` is unclear, so I need to confirm it really is the add-piece operation the sibling routine treats it as. A test should split an edge through a `Kind` 1 degenerate pair. It should check the order of the two halves on the pointer, the replaced endpoint, and that only matching links move to the split vertex and parameter.